The tree view's node-creation switch still uses identity names that no longer line up with the current AFIdentity enumeration: the old names for lists, paging nodes, the plug-ins group and security mappings. Nodes of those kinds may be built wrongly, or the code may not build at all. The switch should use the current identity names so every kind still gets its proper node.

Right now the switch that builds tree nodes from an AF object branches on AFIdentity.List for named lists, NextPage and PreviousPage for paging nodes, PlugIns together with PlugInsAnalysisRule, PlugInsDataReference and PlugInsDeliveryChannel, and Mapping and Mappings among the simple leaf identities. Those names are probably stale against the enumeration the SDK now exposes. The sibling finder code is already moving to the current names: NamedCollectionList for lists and PlugInsCollection for the plug-ins placeholder. Keeping one naming across all of these means the identity a node reports matches the label it was created under.

The one spot that needs care is plug-ins. The old PlugIns label sat in the group of plug-in list kinds. The collection itself now reports PlugInsCollection and has its own node class. So the right replacement in that group is PlugInsTimeRule, the fourth list kind, which makes the group match the four kinds the plug-in finder accepts. It should not be PlugInsCollection. I still need to confirm that PlugInsTimeRule and the mapping labels are not already case labels elsewhere in this switch, because a duplicate would fail to build. A test should check three things: a time-rule plug-ins list gets the same node type as the other plug-in lists, paging objects become paging nodes, and a named list still reaches the notifications branch.